The e-filing export tests for the Form 704 workbook only check a few cells, such as the TIN, a bank name and one annexure amount. Several placement rules have no coverage: the two year-end dates, the part 1 item 7 entries, the overflow row for long CST payment lists, skipping empty Annexure E rates, and writing invoice dates as real dates. This is true for both the 2012-13 workbook and the older 2010-12 layout. A wrong cell in the generated file means a bad return for the dealer, so these rules should be pinned down by tests.

The existing report tests drive the viewer's "E-Filling" button and open the generated workbook with WorkbookFactory. For the 2012-13 audit they check only a handful of cells: the TIN in H8 of sheet 3, the bank name in B89 of sheet 4, and 700 in G7 of sheet 11. Anything the exporter does with the rest of the audit data goes unchecked. A shifted row or a value written as the wrong type would pass quietly and only show up when the department's utility rejects the file.

I want one test for the 2012-13 form that covers several placement rules at once. I build on Audit13() and set the part1new13 year-end dates and the part1_7_3a and part1_7_4a texts. I also add one AnnexureHnew13 invoice, 49 CST rows in AnnexurePaymentnew13, and two AnnESection3new13 rows. Then I open the report through frmShowFormAuditNew13 with flag "2.0.1" and report "8". The file to read is "FORM-704v313_" plus the TIN, with the .xlsb extension, under the dealer's "Form 501&704" folder.

The payment case needs the most care. The annexure lists 48 payments in rows 7 to 54, and row 55 holds the total of the rest, so 49 payments is the smallest count that reaches the overflow row. The amounts are 1000 + k, all different, so I can tell which one lands where. I expect G54 to hold "1002" and G55 to hold "1001". That fits the list being ordered by amount from highest to lowest, leaving the smallest payment for the overflow row. I still need to confirm the exporter really sorts that way before I fix those two values.

For Annexure E section 3, I give the 12.5 rate a zero amount and the 5 rate an amount of 2000. If zero-amount rates are skipped, the 5 rate lands in the first data row, so B41 should read "5" and D41 "2000" on sheet 18. For the invoice date, the point is that Excel must not read 5 March as 3 May. So I assert that F7 on sheet 21 holds the OLE Automation number for 2013-03-05, formatted with the invariant culture, and not a text string. That depends on how the Cell helper returns numeric cells, which I should check. The year-end dates in H13 and H14 are compared as the dd/MM/yy text the form uses, "31/03/12" and "31/03/13". Part 1 item 7 entries three and four should sit in B162 and B163, one per cell.

The older layout needs its own test, because it uses a different form and a different file. Audit13() sets up the newer year, so this test starts from TestSupport.FreshDatabase() and a new ShippedFiles. It inserts an Audit13new row with YearID 6 covering 2010-11, plus the part1new13 and part2new rows the report probably needs. It opens frmShowFormAudit with flag "1.2.1" and report "6". Then it reads "Form-704-New11_" plus the TIN as .xls and checks that H13 and H14 hold "31/03/10" and "31/03/11". The other fields are already exercised elsewhere, so I keep this test to the two dates.

Both tests end with Assert.Empty(TestSupport.Messages), so an error dialog raised during export fails the test instead of being hidden. Both also call files.Made on the dealer's efiling folder so the generated output gets cleaned up. The change stays inside ReportsTests, and I leave the exporter itself alone.